Remaining quantities come out wrong when a pick operation was recorded in a different unit from the one being calculated. Each operation's quantity should be converted from the unit it was actually picked in. Separately, kit picking models with no completed component quantities keep stale Picked/Remaining values; they should show nothing picked and the full ordered quantity remaining.

In the remaining-quantity loop, each pick operation's Quantity goes through ApplicationCommon.CalculateUOMQty with inventoryItem.StockUnitOfMeasure and the caller's unitOfMeasure. Both sides are rounded to precision before subtracting. If an operation was picked in another unit, say a case while the calculation is in eaches, the conversion uses the wrong unit and the subtraction is off. I'll pass pickOperation.PickedUnitOfMeasure and fall back to unitOfMeasure when it is null, because older operations probably lack a picked unit and should behave as they do today. The rounding stays as it is. The nearby comment needs updating to match.

In the kit picking branch, Picked and Remaining are set only when QuantitiesCompleted has entries: the list is sorted and its first value is used. Otherwise the model keeps whatever it held before, which may be uninitialized or left over. An explicit else branch sets Picked to 0 and Remaining to QuantityOrdered. Tests should cover an operation picked in a non-default unit, one with a null picked unit, and a kit with no completed quantities.